When the GVF solver's output is read back, the system inflow figure that a conduit or outfall reports does not match the flow actually computed for it. The footer's time-step offsets are also read shifted, so results can come from the wrong step. Both figures should agree with the solved discharges.

The output reader maps "SystemFlowResults_SystemInflow" to the same record positions as FlowSummaryResults_TotalWetWeatherFlow (34 for conduits, 36 for gravity nodes, 10 otherwise). That returns wet-weather flow, not system inflow. The neighbouring SystemKnownFlow field uses 28 for conduits, so system inflow probably sits just before it at 27. For gravity nodes it goes to 25, and for everything else to 22. The footer reader has a second fault: it adds FOURBYTES to currentOffset before seeking, so entry i comes from one slot past its own position in the table. I'll seek first and then advance.

There is little sense in keeping a comment that explains the wrong mapping or the wrong order. Both go. In the GVF solver test I'll assert that each conduit's SystemInflow equals its expected discharge, and that the outfall's equals 0.65, alongside the existing TotalFlowOut checks. A separate sewer reader test builds a small footer with offsets 300 and 400 and checks that both are read back in order.